When a fade clears or a dialog hides, the coroutine handed to it is cut off after its first step. A fade that stays white restarts its coroutine on every later frame. Each handed-on coroutine should run to its end exactly once, one step per frame.

At present, once the timer expires in the "clear" state, ScreenEffectsController calls Destroy on its own gameObject and then starts onCompleteCoroutine on that same object. A coroutine stops with the object that runs it, so anything past its first yield is lost. Dialog and ControllerSelectDialog do the same thing in their "hide" state. In the "white" state the field is never cleared, so StartCoroutine fires again every frame. The same enumerator is then probably advanced several times a frame.

I keep the object alive but disabled until the coroutine finishes. A shared helper in HelperFuncs steps through the coroutine and then destroys the object. It also has to handle a null coroutine. Setting enabled to false stops Update while the coroutine keeps running. Clearing m_instanceObject lets instance() build a fresh object in the meantime. For the fade, I null onCompleteCoroutine in both branches so it is started only once. Tests should check that a two-step coroutine completes after a clear or an accept, and that a long one after a white fade advances about once per frame.